The LG (254) and HiSilicon (244) equipment drivers name the ways they hold their AT ports with names that the port-usage enum does not define, so their code cannot build against it. The enum should accept those names and map them to existing behaviour, or to a new value where no existing one fits.

Today the enum in NORRIRA.Equipment.AT stops at DiscardPortSetupComplete = 16. It has AlwaysOpen and CloseOnRelease, but nothing under the names the LG and HiSilicon drivers use. The LG driver keeps one AT port open through its own port layer. That is just AlwaysOpen under another name, so Retained should alias it. Its second port is shared with other users of the port, and no existing member clearly means that, so Shared gets its own value, 17. That is a guess. The HiSilicon driver keeps the port open for good when a port is named and closes it after use otherwise. Those match AlwaysOpen and CloseOnRelease, so StayOpen and ShouldClose become aliases rather than new numbers.

I prefer aliases over new values wherever the behaviour already exists. Any switch over this enum probably treats AlwaysOpen and CloseOnRelease specially, and an alias gets that handling for free. Shared is the exception. Code that switches on this enum still needs a look to see how it handles 17. The related enums for baud rate, channel, service identity and error cause get matching additions of the same kind. A test should check that Retained and StayOpen equal AlwaysOpen, that ShouldClose equals CloseOnRelease, and that Shared differs from every earlier value.